Opening a package in this form changes its data just by showing it. The Package setter writes the stored values into the text boxes, and the values that come back are the rounded display text. So a CEShare of 0.29825 is saved again as 0.2983, and the tax rate is rounded the same way. Other values that do not round-trip through the "#,###.##" display format can also change. Displaying a package must leave its values exactly as they were. Only edits the user actually types should change the package.

Right now the Package setter assigns the new package to the field first. Then it sets the Text of boxEigenkapital, boxCEShare, boxBilanzsumme and boxSteuersatz from the package values, using the "#,###.##" format (the two percent fields are multiplied by 100 first). Every Text write fires its TextChanged handler. The handler parses the text and writes it straight back into the package that was just assigned. The format keeps only two decimals, so the percent fields lose precision: 0.29825 comes back as 0.2983. A zero formats as an empty box, which does not parse, so zero at least survives. The existing comments even call this round-trip a documented side effect, and that is the bug.

One option is a boolean "loading" flag that the handlers check. The code already gives me a simpler signal, though, which is the package field itself. In the setter I set the field to null, write the four boxes, then assign value. Each handler gets a package != null check ahead of its TryParse. Null then means "nothing to write into". This also fixes the old rule that the package had to be set before any text could parse. Before, a TextChanged event with no package, for example text set at designer time, would dereference null. Now it is simply ignored.

Edge cases. The setter still reads value's fields directly, so passing null into the setter still throws, just as before. SetResults runs after the package is reassigned, and it only touches the results, so ordering does not matter there. User edits made after the setter returns still parse and are stored, and so does text that does not parse leave the value unchanged. I also update the handler summary and the percent comment so they describe the new behaviour.

A test should set a package with CEShare 0.29825 and some steuersatz with more than two decimals, read the package back, and check that the values are exactly equal. It should then type into one box and confirm that value does update. A further check is that firing a handler with no package set does not throw.